The collision handler on the tank shell is hard to read. The hit part and region start from bare enum constructions, so the starting values are not visible. They are also reset again for each contact. The "already hit" guard compares against a local that is always true. I want the starting values named and the guard to read plainly, with no change in how hits are scored.

Right now OnCollisionEnter creates tkHitPart and tkHitRegion with new TK_HIT_PART() and new TK_HIT_REGION(). Those give the zero member of each enum, which the TK_HIT_PART doc comment says is Unknown. Inside the contact loop, both are set again the same way before the percent-offset math. Later, the guard is doneTrigger == done, where done is a local that is always true. That is just doneTrigger said in a roundabout way, so I drop the local and test doneTrigger directly. The early return and the "Got cha! on Enter" log stay as they are.

I start the values at TK_HIT_PART.Unknown and TK_HIT_REGION.Front. I still need to confirm that Front is the zero member of TK_HIT_REGION. If it is not, a collision with no MeshFilter contact would report a different region than it does today. I also drop the reset inside the loop. That is only safe if the branches after the offset math always assign both values for every MeshFilter contact, so I need to check those branches. If they do, the existing comment still holds: the last contact processed decides the part and region. The TK_HIT_PART doc comment mentions new TK_HIT_PART(), so it needs new wording. A test should cover two cases. A hit with no MeshFilter contact should report Unknown and the default region. A second collision after doneTrigger is set should return early and deal no extra damage.